Two things are broken in the PDF viewer window. With "save viewer window coordinates" turned on, the window does not come back at the size it had last time. Pressing Escape while the embedded PDF viewer has focus does nothing. Both should work as users expect.

When Check_SaveKoordinatiOknoProsmotr is checked, the load code reads the viewer's Width and Height from the "FormSetting" section under ShirinaOknoProsmotr and VisotaOknoProsmotr. The code that writes the size probably uses the FOknoViewer_Width and FOknoViewer_Height keys, so the read never finds what was saved. I still need to check the writer to confirm those key names. Renaming the keys on the read side is the smaller fix and keeps the keys named after the form. Sizes saved under the old keys are lost after this, which I accept.

ControlViewerPDF_KeyPress already holds the Escape case, but it has no Handles clause, so nothing ever calls it. Adding Handles ControlViewerPDF.KeyPress wires it up. Wiring it through the designer would also work, but the clause keeps the binding next to the handler. The viewer control is to pass KeyPress from its < and > buttons on through OnKeyPress, so Escape should arrive even when focus is on a button. A test should save a size, reopen the window and get that size back. It should also press Escape with focus on a page button and see the Escape branch run.